The Multiple Offset palette's Help button does not reliably open the command's help page. It should open the help page that the build places beside the assembly's folder, so help works wherever the plug-in is installed. Separately, when a closed polyline is offset by several distances and one distance would shrink it past nothing (a 20 by 6 rectangle offset inward by 4), that one result should simply be left out. The other distances must still produce their offsets, and the command must not fail or produce a malformed shape.

The offset command takes a list of distances and makes one copy per source entity per distance. The existing all-selection test covers a 10 by 10 closed square offset by 2 and by -4, which gives an outer square and a 2 by 2 inner one. I want to add a 20 by 6 rectangle to the same run. Offsetting it outward by 2 gives -2,18 to 22,28. Offsetting it inward by 4 overshoots the half-height of 3, so no valid shape exists. The expected list therefore gains only the outward rectangle. I still need to check how the current code handles that case: whether AutoCAD's GetOffsetCurves throws, returns an empty collection or returns a self-intersecting curve. The command should skip that result and carry on with the other entities and distances, not abort the whole operation.

For help, the palette's _mPalette_HelpRequested handler has to resolve the page relative to the executing assembly's location. It should not use a fixed or working-directory path, because the build copies the help page beside the assembly's folder. Under the test host the handler reports "Help: " plus the path on Console.Out, with backslashes as Windows expects.

The test calls the private handler through Delegate.CreateDelegate on a fresh MultipleOffset and captures the console, restoring it in a finally block. It converts the separators to the local ones and asserts that the file is index.html. It then reads the file and checks that it mentions "Multiple Offset". That way the test checks that the path actually resolves to the built page, not just the string. The build step that copies the page also needs a look.